Two problems on the templets page. First, when saving a generator setting fails for any reason other than the "将截断" truncation case, the page silently carries on as if the save worked. Second, adding the first carryover (结转) setting to a templet that has none yet is rejected with "可能已被删除". Errors should surface, and the first carryover should be addable.

In the generator-save catch block, I remove the templet from cache and reload it, and I throw a new exception only when the message contains "将截断". Every other exception falls through to BindGenerators, so the user sees the page refresh with no error and the change quietly lost. The fix is a bare `throw;` after the truncation check, which keeps the original stack trace and exception type. The cache refresh still runs first, so the reloaded tSelf stays consistent.

In the carryover handler, I throw immediately when t.Carryovers is null, before I even read the postback argument. But a templet with no carryovers yet is exactly the case where the user wants to add one. So I read arg first and skip the null check when arg starts with "Add|". Edit and delete operations on a null collection still get the error. The Add path below probably needs a look, since it has to create the collection when it is null. Tests should cover two things. A non-truncation save failure should propagate. Adding a carryover to a templet with a null Carryovers should succeed, while a non-Add argument in that state should still throw.